When the server says a player has won an item, nothing happens on the client. The item never reaches the account's inventory. Likewise, when the server confirms that an inventory item was used, the open inventory panel keeps showing stale quantities. A won item should join the local inventory. The inventory view should stay current after a use, but only for the player it concerns.

Engine registers its server message handlers in one block of On<...> calls. Today those cover the room, global and private chat messages, but there is nothing for STCCharacterWonItem or STCManualUseInventoryItem. Both arrive and are dropped. Both carry a playername and can be about someone else, so each handler must first check it against account.playername. For the won item I turn the GdbCharacterInventoryItem into an SkChestGain, because AddInventoryResourceItemFrontendOnly takes that shape: type, the sprite id as a string value, quantity and metadata. A use is different. The local side has already applied it, so applying it again would double-spend. The handler should only call CanvasInterface.Instance.RefreshInventory. A small RefreshIfMine helper holds the player check for the use handler.

It still needs a look whether AddInventoryResourceItemFrontendOnly redraws the panel itself. The test expects a "Stone" cell to appear after the won-item message with the inventory open, and that grid is rebuilt by PanelInventory.Refresh. A test should pin down several things. A won item with playername "player" raises the quantity of sprite 3 to 2 and shows a Stone cell. A message for another player changes nothing. A use message only redraws and leaves quantities as they were.